The FourDots crosshair draws its four small dots at the same radius in the outline pass as in the fill pass, so the outline never shows around them. Every other shape does get an outline. When outline is turned on, the four dots should look outlined the same way the lines and centre dot do. Without it they are hard to see on busy backgrounds.

In the FourDots case, the radius of the four small dots comes from s.Thickness * 0.9, with a floor of 1.2. The comment there says this is deliberate: the radius follows Thickness instead of DotSize, so it does not grow in the outline pass. The renderer probably draws each shape twice, first with a wider outline pen and then with the normal pen. Lines get an outline because the wider pen widens them. These dots take their radius straight from the settings, so the outline pass paints them at exactly the fill size, and the fill then covers it completely. That means no visible outline.

The simplest fix is to derive the radius from pen.Thickness rather than s.Thickness. The dots then scale with whichever pen is active, just as strokes do. I'll rewrite the comment to say the dots now grow in the outline pass. The Math.Max(1.2, …) floor stays, so very thin settings still give visible dots. A test should check that the outline-pass dots come out larger than the fill-pass dots when an outline is enabled. It should also check that the radius never drops below 1.2.